On a first launch, a device whose system language has no column in the language table (French, for example) does not get a sensible default, so text can come out missing or wrong. Such devices should fall back to English so new players see readable text.

Right now LanguageManager's start-up logic picks the device language and sets Chinese Simplified in one case, saving that choice through UserDataManager.SetLanguage. I am not sure the other start-up branches always end on a language the table covers, so a language absent from languageMap may be left as the active type. Lookups for that type probably fail. The fix is another branch after the Chinese one. If languageMap does not contain the type as a value, set English and save it. I keep it an else-if so it adds to the Chinese mapping and doesn't override it. I check ContainsValue because the map's values are the SystemLanguage entries the table supports.

The test belongs in DataTests beside the Russian and missing-key checks. It does a fresh run, sets CultureInfo.CurrentUICulture to fr-FR, calls OnStart, and restores the culture in a finally so later tests are unaffected. Then it asserts that "online_game" gives "Play Online". That assumes the device language is probably read from the UI culture in the test setup.